The battle screen in match-3 is still tied to the old board manager, the old goal manager and the static player store. The options panel, the win screen and the loot popup have moved to the session-based board and player profile. The battle should do the same. The hero's attack and HP should come from the active profile. Landed hits should count toward the session goal. Losing, skipping and retrying should drive the same board as the rest of the level. Otherwise the battle reads stale stats and talks to a board that is no longer running.

Right now `BattleManager` holds a `ShapesManager` and a `GoalManager`. It builds the hero's `M3BattleRivalParameters` from `ActivePlayer.M3BattleAttack` and `ActivePlayer.M3BattleHP`. Each landed hero hit calls `goalManager.Conquered(null)`. On defeat it calls `StopPlayingMatch3`. Skip goes through `NextLevel` and retry through `Restart` followed by `ResumePlay`. The sibling screens now use `Oracle` for the board and `SessionPlayerProfile.active` for stats. This class is left pointing at the old types, so it would read numbers the loot popup no longer updates.

I'll retype the two fields to `Oracle` and `SessionGoalManager`. The hero gets a fresh instance each battle as before, with `Attack` set from `battle_attack` and `MaxEnergy` from `battle_energy`. The options panel already shows those profile fields as attack and HP. For the hit I'll call `ConqueredBoss()` rather than pass a null shape into a generic conquer method. Passing null was an implicit signal, and a named entry point says what is being counted. Defeat maps to `PausePlay`. Skip becomes `OnSkip`. Retry becomes `RetryLevel` then `ResumePlay`, the same pair the options panel's reset uses, so both restart paths behave alike.

The serialized references in the battle scene probably need rewiring, because the field types change. I should check that `BattleJake1` and the enemy setup don't read anything from the old player store. A test should pin down four things: the hero's attack and energy match the active profile at battle start, each hero hit advances the goal once, a loss leaves the board paused, and retry restarts the level and resumes play.